The rival (player boss) fight does not play right. The rival spawns left of the room's middle, although it starts out facing left, towards where the hero comes in, so it begins with its back to him. Its dashing blade's damage zone and the point it casts and throws from are left at default size and place, at the body's origin, so its dash and spells do not line up with its body. Spawn it on the far side facing the hero and give its blade and casting hand sensible reach.

In the rival's prefab the DashDamageZone gets a trigger BoxCollider but nothing sets its center or size, so it keeps Unity's default. That is probably a unit cube at the body's feet, far smaller than a dashing swing. The SpellCastPoint is made with Child, which leaves it at the body's origin, so spells and throws come out of the floor. I'll size the box at 4 on each side, centred 2 up to match the Hips height the same prefab sets, and build the cast point with Point at 2.5 up, roughly hand height. These are guesses, and I'll mark them that way in a comment. m_leftHand stays a plain child.

PlayerBossRoom hands BossRoom a spawn of (-20, 2, 0). The rival starts facing left, towards the way in, so from there it can spend its opening with its back to the hero. Turning it at spawn would mean touching the AI or the event. Moving the spawn to x = 30 keeps the fight code as it is and puts the hero in front of it. 30 is the distance the brute king's platforms now stand from the middle, near the walls, and it is still inside the dash trails at ROOM_HALF_WIDTH - 4, though that width needs a look. A test should spawn the rival in this room and check that it faces the hero. It should also check that the dash zone hits a hero standing beside the body and that spells leave from above the floor.